The spider always treats peer object class 5 as the special peer whose links need direction 1 and link class 0. The spider's configured peer class is ignored, so spiders built for other peer classes never follow those links. The configured class should decide instead.

Today the link-handling method only acts when currentObjectClassID equals objectClassID, then switches on peerObjectClassID. The special branch is hard-wired to case 5. That branch reads no component, ignores both flags, and requires link class 0 and direction 1. The comment even admits that permiscuousObjectClassID is not read anywhere in this method. That field exists to name this peer class, so a spider given any other value silently never matches.

I'll turn that case into the default branch and guard it with peerObjectClassID == permiscuousObjectClassID together with the existing linkClassID == 0 check. The body stays as it is, and I'll drop the outdated comment. I'm not adding a second explicit case, because the value isn't a compile-time constant. One edge case: if permiscuousObjectClassID equals one of the other explicit case values, that case wins and the default branch is never reached. I need to check that the field is actually set where spiders are built. Tests should show that a spider configured with a peer class other than 5 follows link class 0, direction 1 links to that peer. They should also show that class 5 is no longer special unless it is the configured class.